The site's test suite builds its unique test values in several places, and each does it on its own. MemberTests and PublicTests each carry an identical private helper that adds six hex digits from a GUID to a prefix. SettingsTests builds the same kind of suffix inline, with the GUID expression written out twice. These copies can drift apart, and a new test class would have to write its own again. I want one shared way to make these values, used by every test class, so that all tests keep finding their own rows in the shared database the same way.

At present MemberTests has a private static Unique(prefix) that returns the prefix followed by the first six characters of Guid.NewGuid().ToString("N"). PublicTests has a copy word for word. SettingsTests writes the same GUID expression inline in two tests. Every caller wants the same thing: a string it can post through a form and then look for in the HTML or in the mail. Other tests write to the same database, so an unsuffixed value could match rows those tests left behind.

The tests already share the Browser class, and they reach its static Fields helper as Browser.Fields. So I will make a public static Unique on Browser, with a short comment on why it exists, and point every call at Browser.Unique. A separate utility class would also work, but Browser is already the common dependency, and it keeps the call sites looking like the Fields calls next to them. I will delete the private copies in MemberTests and PublicTests.

In SettingsTests one test appends " " plus the suffix to a value it already has. It becomes value = Browser.Unique(value + " "), which builds the same string as before. The other test's "مورد " prefix maps across directly. Most of the prefixes are Persian text, some with a trailing space, and the helper only concatenates, so nothing about encoding or spacing changes. Behaviour stays as it is now, so no new test is needed. The existing member, public and settings tests passing after the move is the check that matters. I should also look for any other Guid-suffix copies in the test project.